This composite control with the chart period tabs no longer builds against the current shared libraries. The custom-period window, the shared checkbox state for the multi-period popup, and the period-sorting helper have changed how they are called. The control must compile again and behave exactly as before. The custom-period window should still be resizable. The period popup should still list, pre-check and sort the periods. Confirming the popup should still apply the checked periods to the tab bar. Users should notice no difference; the goal is only to get the code building on the updated dependencies.

Right now the control calls the shared libraries in the old way. BtnDiy_Click builds a `WeldalioWindow` with `hasSizeChanger: true, hasTooltip: false`. The tab-bar refresh sorts the periods from `Helpers.GetShowPeriods(false)` with `Helpers.SortListPeriod`. The popup-building code, `SortListCheckBox` and `BtnOk_Click` all reach the shared checkbox list through a static `MultiPageSettingInstance.instance` field. Those members no longer match what the libraries expose. The window now takes `is_need_resize_border`, the singleton is reached through `get_instance()`, and the sort helper is `sort_list_period`. Other parts of the codebase are moving to the same renamed surface: the login and trade window enum values, `IsProOrderFuture` becoming a method, and the concrete push-job type. So this is one step in adapting everything to the new API, not a standalone bug.

The fix is to update each call site in place and change nothing else. For the window, `is_need_resize_border: true` keeps the resize border that `hasSizeChanger: true` gave. The old `hasTooltip: false` has no counterpart in the new constructor. I still need to check what tooltip behaviour the window has by default, so the custom-period dialog does not suddenly gain one. The sort call is a straight rename, and I expect the same ordering. I'll confirm that `sort_list_period` still returns a new sorted list rather than sorting in place, because the result is assigned back to `periodsList`.

I'll also add a using alias that binds `MultiPageSettingInstance` to `Weldalio.Widgets.MultiPageSettingInstance`. The file imports several Weldalio namespaces, and the name probably resolves ambiguously or not at all without the alias. A single alias is cleaner than writing the fully qualified name at each of the many call sites. I considered fetching the instance once into a local in each method instead of calling `get_instance()` repeatedly. That would be tidier, but I'll keep the change mechanical so the behaviour stays easy to compare with the old field access.

The key case is that the popup and `BtnOk_Click` must see the same list. The comment on the popup code says the shared list is rebuilt on every open and read back on OK. That only works if `get_instance()` returns one persistent instance and does not build a fresh one per call. If it returned a new object, the Clear/Add sequences in the popup and in `SortListCheckBox` would act on throwaway lists, and OK would find nothing checked. I need to verify the accessor's semantics before relying on it. `SortListCheckBox` clears the list and refills it from two sorted dictionaries, split on `GetRealId() >= 16384`. Each call there must hit the same instance, or the reordering is lost.

Beyond this file, the other consumers of these APIs need the same treatment. That means the window enum values, `IsProOrderFuture()`, and the push-job dictionary's value type, plus any other places that still use `.instance` or the old constructor parameters. The solution has to build as a whole, not file by file.

A test should pin down the full popup round trip. Open the popup and check that every period from `GetAllPeiods(false, true)` appears. Check that the currently shown periods are pre-checked and that the ordering matches the 16384 split. Toggle some boxes, press OK, and confirm the tab bar reflects exactly the checked periods in sorted order. Open the popup again and confirm the list is rebuilt without duplicates. A second check should open the custom-period window and confirm it is still resizable and centred on its owner.